Three problems on the upload screen. Picking a paper in the Paper box at the top does not carry through to the albums listed from the selected folder, so the prepared and uploaded order does not record the paper by its name, such as "Matte", either locally or online. Accepting the folder dialog with no folder chosen still goes ahead as if a folder were picked. And after the screen is closed, its FTP-mode refresh timer can still fire against the closed form. The order's paper should reach both databases as its description, an empty folder choice should list nothing, and closing the screen should stop the timer.

Today the Paper column in the folder grid binds its combo with ValueMember set to "Id", so a prepared row stores a numeric id rather than the paper description. When fillFolders builds a row it ticks the checkbox and copies the dtGridImages values, leaving the Paper cell empty. Under Mono an empty combo cell formats as "", not as the column's NullValue, so prepare reads nothing useful. The fix has two parts. I switch ValueMember to "Description". Then, in the row loop, I seed the Paper cell from cmb_Paper.Text whenever cmb_Paper.SelectedIndex is above 0. That way each album starts at the order's paper, and the user can still change it per row. Index 0 is probably a placeholder, so I leave the cell alone in that case rather than write its text.

In btnSelectFolder_Click, a dialog that returns OK with an empty SelectedPath should be treated like a cancel, so the early return covers both cases. The refresh timer _myRefreshFTPMODE is a System.Threading.Timer. It calls back on its own thread, so it has to be disposed when the form closes. Otherwise RefreshFTPModeCDeatil can run against a form that is already gone. Where the close handling lives still needs a look.

Tests should pin each of these down. In Prepare I select index 2 of cmb_Paper, which probably maps to Matte in the test data. The upload test then asserts "Matte" in ImageUploaded.Paper locally and in OrderImages.Paper online. After form.Close(), calling Change on the timer must throw ObjectDisposedException. A new test clears the text box, answers the dialog with OK, and expects dgvFolders to have no rows. That test needs the dialog-answering helper, so I move Answer out of the download tests into Priv, where every test class can use it.